The MPC socket wrapper is fragile. Connecting fails when given a plain IP address or a host that resolves to a single address, and listening has the same address-picking problem. After any error the log is closed but later calls still try to use or close it and crash. Sockets leak on failure, and the listening socket is never released. Text with accented characters or curly braces breaks the length prefix or the log. An empty message is never read. I want connect, listen, read, write and close to behave predictably under these conditions.

Right now the connect routine always calls Dns.GetHostEntry on the string it gets and takes AddressList[1]. That only works when the resolver returns at least two entries. A host with one address throws an index error. A dotted IP literal gets pushed through DNS for no reason and can hit the same problem. Listen does the same with "localhost". I will try IPAddress.TryParse first and only resolve when the string is not a literal. When I do resolve, I take the last entry of the list rather than a fixed index, because that stays in range whenever the list is not empty. This keeps the existing habit of not using entry zero whenever there is more than one entry, which is probably the IPv6 loopback on the machines this runs on, but I should check that the address family still suits the peer on the other end.

Cleanup on errors is inconsistent. The read, write and close handlers call LOG.Close() unconditionally, so they throw a NullReferenceException if the log was never opened. After LOG is closed it stays non-null, so the null check at the top of LogWrite does not help and the next write goes to a closed stream. Every error path will close the log only if it exists and then set LOG to null. That makes LogWrite a quiet no-op afterwards and lets close be called repeatedly. On a failed connect I also close h if it was created. In Listen, I move the listening socket's variable out of the try so the catch can close it. After a successful Accept I close it too, since only one connection is served and keeping it open just holds the port.

The framing in write is wrong for anything outside ASCII. The Int16 length prefix comes from _Comando.Length, a count of characters, while the payload is the ASCII byte array. Any accented Portuguese text gets replaced by '?' and loses information. I will encode once to UTF-8, take the prefix from the byte array's length, and send those same bytes. The read side has to decode the payload as UTF-8 as well. That code still needs a look, or the two ends will disagree. The Int16 cast still limits a payload to 32767 bytes. I am not changing that, but I note that UTF-8 makes that limit easier to hit with non-ASCII text.

In read, the check h.Available <= 2 returns "nothing yet" even when exactly the two prefix bytes are waiting. A zero-length message would therefore never be consumed. Using < 2 means reading starts as soon as the header is complete. I need to confirm that the code after this check copes when the body has not fully arrived yet.

LogWrite passes a concatenated string to String.Format as the format itself. Any '{' or '}' in a logged command throws a FormatException, and that happens inside catch blocks too. Passing the timestamp and buffer as arguments to a fixed "{0} {1}" format removes that risk.

Tests should cover these points. Connect should work with "127.0.0.1" and with a hostname that has a single address. A round trip of a message with accented characters should keep the same bytes and the same prefix value. A message containing braces should be logged without throwing. An empty message should be returned by read. After a forced open or read failure, close should return without an exception. Listen should release its port after accepting, so a second Listen on the same port can bind.